Calling UnequipAll on the player's equipment empties the equipment slots, but the items that were worn are not returned to the inventory. They should go back into the bag when there is room, the same as a manual unequip, so gear is not lost.

In InvEquipment, the branch that handles a slot being set with no item only calls ItemChanged(itemSlot) to do the refresh work. Whatever was worn in that slot is not offered back to the inventory. So when UnequipAll clears every slot, the worn items probably just vanish. I'll put the fix in that no-item branch rather than inside UnequipAll. That way every path that clears a slot behaves the same way. Before refreshing, I take the slot's current contents from this[slot]. If the slot holds an item, I pass it to the InventoryCollector's Collect. Only when Collect succeeds do I null out worn.item, so a full bag leaves the item where it is instead of losing it. Empty or null slots are skipped.

Whether a slot can really keep its item after UnequipAll still needs a look. The test equips the Iron Helmet so armor's maxValue reads 2. It then calls Collector.equipment.UnequipAll() and asserts that the armor max drops to 0 and that the label "GUI/quickSlotBar/Slot 0/Name: Iron Helmet" is back in the quick-slot bar.